The company images collection (COMPANIES_IMAGES_COLLECTION) is built on the old global Organizations.BLL.COMPANIES_IMAGES type. The rest of the code now uses the CoreComponents.Organizations.COMPANIES_IMAGES entity, for example GetCompanyImageByCode in the security integration layer. The collection should hold and create that same entity. Then callers get one consistent type for company images whether they load a single image or a list, and the two versions do not collide or need casts.

Right now the collection inherits from List of global::Organizations.BLL.COMPANIES_IMAGES. Its loader reads each row from the data reader: ID, name, code, type, URL, CRG_COM_ID, CAM_APP_ID and APPLICATION_NAME. It then builds an instance of that global type with the eight-argument constructor and adds it. The integration code's GetCompanyImageByCode is moving to CoreComponents.Organizations.COMPANIES_IMAGES. If the list stays on the old type, anything that mixes single-image and list results ends up with two unrelated classes that share a name. So I'm retargeting the base class, the local variable and the constructor call to the CoreComponents type. I spell the name out fully rather than relying on a using directive. Inside the CoreComponents.Organizations.BLL.Collections namespace a bare COMPANIES_IMAGES, or a relative Organizations prefix, could resolve ambiguously. That is the same kind of name-resolution trouble other files are fixing with explicit global:: prefixes.

The CoreComponents entity probably needs a constructor with the same eight parameters in the same order (Int32 id, then the strings and ids). I still need to check that, and that it carries the same properties. I'm leaving the row parsing alone, including the null checks that never fire for DBNull. Other users of COMPANIES_IMAGES_COLLECTION that expect the old element type need a look. A test should load a collection and check that each element is the CoreComponents type and that ID, Code, Url and APPLICATION_NAME come through.